The catch blocks across the BANCO data-access classes name their exception variable differently in each place: i, x, f, xx, v, op, file, em, el. This makes the handlers inconsistent and harder to read or search. Use one conventional name everywhere, with no change in behaviour.

In this file there are three catch blocks. Each catches Exception as i and passes i.ToString() to DB_Funcoes.gravaErro. Two of them then return that text, because their callers compare the result with "OK". The second returns null. Other BANCO classes follow the same pattern but use x, f, xx, v, op, file, em and el. A single-letter i also reads like a loop index. I'm renaming every one of them to ex, the usual C# name, so a search for the logging pattern finds each handler the same way.

This is a pure rename, so behaviour has to stay exactly as it is. Each handler keeps its ToString or "" + ex return, its null or 0 return, and its rollback order where one exists. I'll check that no handler has a local named ex already, since that would be a compile error. The useful check is that the build succeeds and the handlers return the same values as before. A new behavioural test isn't needed.